Two local variable names in the masked-enemy head presentation code are misleading. The name used for the masked enemy's id in the "voice head pulse queued" log suggests a different entity. The per-frame target in the head-scale update is called a multiplier, but it is really extra scale added on top of 1. Rename both so the names match what the values hold. Behaviour and log output should stay exactly the same.

After a voice head pulse is queued, the code picks an id to log. It uses the masked enemy's NetworkObjectId when the masked and its NetworkObject exist, and falls back to the cast instance id otherwise. That id is stored in a local called masterId, but it identifies the masked itself, so maskedId fits. The log message text and its format stay the same. Only the interpolated variable's name changes.

In UpdateHeadScale, wantedMultiplier starts at 0 and is raised to the largest value of min(amplitude * strengthScale, maxAddedScale) across pulses. It is reset to 0 when the effect is not active. extraHeadScale then moves toward it with MoveTowards, and the head is scaled by 1 + extraHeadScale. So the value is an additive offset, not a multiplier. The comment near it already talks about "added scale". Calling it a multiplier invites someone to apply it as a factor later, which would shrink a resting head to 0. Renaming it to wantedExtraScale matches extraHeadScale and makes the 1f + offset step read correctly.

I am renaming rather than restructuring or adding comments, because the logic is correct and only the names mislead. Both are method locals, so no other code refers to them and nothing else needs to change. There is nothing new to test. The existing behaviour still holds: the head returns to a scale of 1 when the effect is inactive, and the log line stays identical.